The cosmetics list loader is hard to read and easy to get out of step. The frame limit and the light, medium and heavy snow amounts are typed in as bare numbers even though the same values are already defined elsewhere, so changing the shared definitions would quietly leave this parser behind. Several local names are also misleading: a byte array is called "text", and saved ETags are called "tie" or "ties". I want this tidied so that it reads clearly and follows the shared values, with no change to what is accepted, rejected or fetched.

The parser checks a colour's "frames" array by requiring between 1 and 7 entries, written as a literal 7. It then loops over item["frames"] again, cast to JArray, even though frameFiles already holds that same token. The snow names map to the literals 90, 180 and 360. Elsewhere in the file the download code keeps the raw response bytes in a variable called text while also reading request.downloadHandler.text, and the ETag handling uses tie and ties for what the rest of the code, including the doc comment on ParseTags, calls tags. In the build step, a new Cosmetics.Glasses is called showing. None of this is wrong today, but it either hides intent or duplicates values that have an owner somewhere else.

My plan is to tie the limits to the existing definitions. The frame cap becomes MaxFrames - 1, because the colour's own picture is the first frame and the array lists only the extra ones, which the comment above it describes as "1 to 7 extra files". The snow presets become FestivePaint.LightSnow, MediumSnow and HeavySnow. This keeps behaviour identical only if MaxFrames is 8 and those three constants are 90, 180 and 360. I still need to check their definitions before relying on that. If any of them differs, this stops being a pure cleanup and becomes a change in what the parser accepts, which I don't want here.

I am not introducing new constants for the 600 flake ceiling. It appears in the range check and in the error message, and that check stays as it is. The error message currently builds its text with "(0 to " + 600 + ")", a string concatenation that adds nothing. I'll write it as a single literal, so the text users see stays exactly "(0 to 600)". A shared constant for the ceiling could come later, but mixing it in now would widen the change for no gain.

The renames stay local. I'll use bytes for the downloaded data so the size check against MaxListBytes clearly applies to raw bytes, as the comment beside it says, while the decoded handler text is still what gets stored in fresh. I'll use savedTag for the TryGetValue out variable, tags in ParseTags, and pair for the glasses object. Each name is scoped to one block or method, so nothing outside has to follow. Reusing frameFiles in the foreach removes a second lookup and cast. Because it is the same token and the loop only runs when framesOk has confirmed it is non-null, iteration does not change.

For edge cases, a frames array with 0 or more than MaxFrames - 1 entries must still leave framesOk false. A non-string or non-matching entry must still turn it false while every element is still added to frames. A case-insensitive, trimmed "Light" must still give the light amount. The parsing of ETag lines, with their three-part split, carriage-return trimming and later lines overwriting earlier keys, must not change.

A test should fix the boundaries: frames arrays of length 0, 1, 7 and 8, where 7 should pass and 8 should fail if MaxFrames is 8. It should check that "none", "light", "medium" and "heavy" give 0 and the three constants, and that 600 passes, 601 and 100.0 fail, and the failure message reads exactly as before. For ParseTags, a line with a space inside the ETag, a line ending in \r, a two-part line that is ignored and a duplicate key where the last one wins would show that the rename changed nothing.